The pillar check in the follower scene test compares against the wrong thing. It predicts the pillar's height from where a fixed world point (-9, 38) sits in the main camera's view. The pillar's offset and tilt should instead follow where the pillar itself appears on screen, so the test should check that relationship.

Right now the test takes the main camera's viewport y of the fixed point (-9, 38), subtracts 0.5, and calls that inter. It then expects the pillar at 38 minus inter times 0.4, with an x rotation of 45 times inter. The follower probably measures the pillar's own displaced position, and possibly a different x, not that fixed anchor. If so, the inter it uses is not the one the test computes, and the height assertion misses.

Rather than model the follower's own loop, I'll read inter back from the pillar's actual height as (38 − y) / 0.4. Then I'll assert that it matches the camera's viewport y of pillar.position minus 0.5. That shows the offset is consistent with where the pillar really appears on screen, and the rotation check reuses the same inter unchanged. Dividing by 0.4 multiplies any position error by 2.5 before the check, at a precision of one decimal place. I still need to make sure that is not too loose or too strict. No other code needs to change.